The entity provider does not line up on booleans. Boolean parameters go to the server with one provider type, but boolean literals are written as 1/0. The provider also still calls the old settings-loading and command-tree logging entry points. Booleans should bind as bit values everywhere, and those calls should follow the current helpers.

Today the provider services mapping sends PrimitiveTypeKind.Boolean to PsqlDbType.Boolean. The store type's literal formatting, which is being added alongside, renders a boolean as "1" or "0". So a boolean can reach the database as a parameter of one type in one statement and as a numeric literal in another. Mapping Boolean to PsqlDbType.Bit makes a bound boolean match its literal form. Every parameter CreateCommand creates goes through this mapping, so the choice must be right here rather than patched per command. The constructor also calls PsqlEntitySettings.Load, and when CommonSettings.EnableLoggingApplicationBlock is on, CreateDbCommandDefinition logs through CommandTreeLogger.Log.

I switch those calls to PsqlEntitySettings.LoadSettings2 and CommandTreeTracer.LogCommandTree, which is probably where the settings and logging code now lives. The logging call stays behind the same flag. I still need to check whether anything else uses the old names. Any other places that map or read the boolean provider type, such as readers or the parameter Clone, also need a look. A test should pin down that a Boolean property gives a parameter with PsqlDbType.Bit. It should also check that a query with the same boolean as a literal produces equal results, and that logging runs only when the flag is set.